The cylinder collider, like the capsule and the other engine components, still depends on the `Ixtarex.Engine.Math` import. It also routes `Containment` through a name-based `SetFastValue` call and uses a callback-style `ToArray` to hand meshes to the native fitter. These components should build and behave the same without that import and without those indirections.

Right now the `Containment` setter calls `SetFastValue(nameof(Containment), value)` rather than storing into the `containment` field that the fitting code reads. `SetShapeFromMeshes` collects the native pointers of the owned meshes through a `ToArray` overload that passes `(arr, len)` into a lambda. I want the setter to assign the field directly, and the mesh list to become a plain array with `len` taken from `arr.Length`. I keep the braces so that the body, its comment and its control flow stay as they are. If the fit fails, the fields and the current shape are left untouched. If it succeeds, `Start`, `End` and `Radius` are each set, and each one rebuilds the shape.

This relies on the collider base class exposing a protected `Self` and a static cylinder-fitting helper that pins the array. The capsule collider needs the same treatment for `Containment` and `Roundness`. The `Ixtarex.Engine.Math` usings across the other files go too. When there are no meshes, `len` is 0, and I probably need to check that the native fitter returns false for that rather than reading the pinned array. A test should pin down three things: a `Containment` value takes effect on the next fit, a failed fit leaves `Start`, `End` and `Radius` unchanged, and a successful fit updates them.